Several color assignments in the buttonAct settings script end with a stray double semicolon, leaving an empty statement after each one. It happens wherever the highlight yellow (252, 201, 47) is applied to txtTouch, txtTilt, txtSound or txtMusic. The code compiles and runs, but the extra semicolons are noise, may trigger analyzer or IDE warnings, and make the file look careless to anyone maintaining it. Please tidy these lines so every assignment ends with a single semicolon. Runtime behaviour and the colors shown must stay exactly as they are.

In buttonAct the highlight color is built inline as new Color(252f / 255f, 201f / 255f, 47f / 255f) in several places. In the initial accelerometer branch, in the touch and tilt handlers, and in the sound-on and music-on branches, the statement ends with "; ;". C# reads the second semicolon as an empty statement, so nothing is wrong at runtime. It is still noise, probably a copy-and-paste leftover from one bad line. Compilers and analyzers often flag a possibly mistaken empty statement, and that warning can hide more useful ones.

The fix I plan is the smallest one: remove the extra semicolon on each of those lines and leave everything else alone. The repeated color literal also suggests pulling it into a shared field so the yellow is defined once. That would be a reasonable follow-up, but it goes beyond cleanup, so I'm not doing it here. None of these lines sits under a braceless if or loop where an empty statement could change control flow. Each is a plain assignment inside a braced block, so removing the stray semicolon cannot change which code runs. I'll search the rest of the file for any other "; ;" I've missed. Other scripts probably have the same habit, but I'll leave them out of this change.

No other code needs to change, because no identifiers, values or call order move. There is no real logic to test. The check is that the project compiles with the empty-statement warnings gone for these lines. A quick play-through of the settings menu should show the touch/tilt toggles and the sound/music ON states still turning the same yellow while the inactive text goes grey.